GetSupplierName in modUserInformation never returns the supplier it works out, so callers get an empty value even after a successful lookup or the "SUPP_DEF" fallback. It should return the resolved supplier name in both cases so callers can rely on it.

Right now GetSupplierName reads the supplier into gSuperRec.Supplier, closes file 9 and exits without ever assigning the function's own return value. Callers that use the result, rather than the global, probably get an empty string. The Err1 handler sets gSuperRec.Supplier to "SUPP_DEF" and, when Diagnostics is "true", shows the diagnostic message, then does Resume Next. That jumps back to the statement after the one that failed, so the function goes on running in whatever state that failure left behind.

My fix is to set GetSupplierName = gSuperRec.Supplier just before the normal Exit Function. In the handler I replace Resume Next with the same assignment, so the function ends at End Function and returns "SUPP_DEF" on failure. I keep the global assignment because other code probably reads gSuperRec.Supplier. The handler no longer resumes, so FileClose(9) is skipped on the error path. I still need to check whether file 9 can be left open there. A test should cover a readable supplier file and a missing or unreadable one, and check the returned value against gSuperRec.Supplier in both cases.